Code that works with this model-info enum, which currently ends at MultiFeed0_10DRP = 15, probably expects more names than it has: NONE, Dimming, XP, CircuitBreaker, the relay panel kinds, and the XP, motor and fan modules. The enum should define each of these while every existing value stays the same.

Today the enum's last member is MultiFeed0_10DRP, fixed at 15, and the earlier members carry I18NInformation attributes for display text. I plan to add the fifteen wanted names after it, with explicit values 16 through 30, and I add the same comment that these numbers are not from the first commit. I rule out pointing any new name at an existing value, such as making Dimming an alias, because I cannot show that any two mean the same thing, and the code treats each value as its own item. I rule out renumbering because stored or serialized values would shift. The spelling NONE, in capitals, is deliberate: callers of some other enums are moving to None, and this one should probably match whatever its callers use.

The new members have no I18NInformation attribute, so any display code that looks up text by attribute needs a look for how it handles a missing entry. Code that switches over this enum or lists all its values should also be checked, since it now gets fifteen more. A test should check three things: the existing values, including 15, keep their numbers; each new name parses to the value I give it; and no two members share a value.